Gameplay code checks Unity objects for null with C# pattern matching (`is { }`, `is { isPlaying: true }`), which skips Unity's own null handling, so destroyed components can slip through. `ParticlesController` also carries a playback query that only tests use. Null checks should follow Unity semantics, and gameplay classes should hold no test-only members.

`ParticlesController.IsPlaying` finds a child `ParticleSystem`, including inactive ones, and matches it with `is { isPlaying: true }`. That pattern, like the `HittableSurface` check in `RaiseBodyDrop` and the summary-window check in the scripted run, tests the reference at the C# level. It does not go through `UnityEngine.Object`'s overloaded equality, so a destroyed but not yet collected component passes the check. `RaiseBodyDrop` gets an explicit raycast-then-`GetComponent` and a `!= null` comparison, and the script gets `?.IsOpened == true`. `IsPlaying` probably has no gameplay callers, so I drop it rather than rewrite it. I still need to confirm that across the project.

The impact and brick assertions in these tests then query `GetComponentInChildren<ParticleSystem>(true).isPlaying` directly on the `green` and `brick` controllers. If the child system is missing, the test now fails with an exception instead of a false assertion. That is acceptable, since it still fails loudly. The tests should still prove that the impact effect plays at the hit point and that the brick effect plays with the sound source silent.